Tidy up the ModuleUninitializer in the Lifecycle namespace, which is hard to read. Two methods call RuntimeHelpers.PrepareConstrainedRegions a second time inside a try block that already follows a call to it. Local variables carry confusing names: one is named the same as its type, EventHandler, and others have long generated-looking names such as EventHandlerIEnumerator1. The goal is clearer code with the same behaviour, since this class runs handlers during domain unload and process exit, where mistakes are costly.

Both the method that pushes a handler onto the stack and SingletonDomainUnload follow the same pattern. They call RuntimeHelpers.PrepareConstrainedRegions immediately before a try block, then call it again as the first statement inside that try, before Monitor.Enter with tookLock. The call only matters as a marker directly before the try, so the inner one adds nothing. I'll drop it and keep the outer call. The Monitor.Enter(ref tookLock) idiom and its finally stay as they are.

The naming is the other problem. In the constructor, and in the loop inside SingletonDomainUnload, a local named EventHandler hides the delegate type. That makes a call like EventHandler(source, arguments) read like a constructor call. The enumerator and its disposable cast have long, unclear names. I'll rename them to handler, enumerator and disposable. I could have rewritten the manual enumerator loop as a foreach, which would be shorter. I'm keeping the explicit MoveNext loop and the finally-based dispose on purpose, because this code runs in a constrained, reliability-sensitive path. Keeping its exact structure avoids any doubt about what gets generated, so only the names change.

These are all locals, so nothing outside the class needs changing. The order of DomainUnload and ProcessExit subscriptions stays the same, and so does the cast of each item to EventHandler. A test should confirm that pushed handlers still run once on process exit or domain unload with the source and arguments passed through. It should also confirm the lock is still released afterwards.